When an order goes through, the cashier's available-credit balance is not refreshed, even though an accepted order uses up credits. The balance stays stale until some other refresh happens. It should be re-read after every order the exchange accepts, and left alone for orders that were never placed.

The cashier can already re-read credits through `UpdateAvailableCredits`, but nothing ties that to order placement. The signal that an order happened arrives as an `SWPlaceOrderFeedback`. An order the exchange actually accepted carries an `ExchangeOrderId`. One with a null or empty id was not placed and should not cost credits, so I return early in that case and avoid a pointless read. I'm adding `NewOrderPlacementFeedback(feedback, instrument)` with the shape the feedback path probably expects. The instrument is accepted but not needed here. The place that emits placement feedback still needs a look so that it actually calls this on the cashier.

A failed read must not break order handling. Elsewhere in this class an empty catch swallows the exception silently, but here I log it through `_logger.Error` and keep the previous balance.

Tests should check three things. Feedback with a null or empty id triggers no credit read. Feedback with an id triggers exactly one read. A read that throws is logged, does not propagate, and leaves the old balance in place.